When the executor finds a file for a DPS or FPS job, the New Connector has no processor to run it. It should not fail or pretend to process the file. It should leave the file where it is and log an error naming the file and the job.

The executor probably dispatches each found file to a per-type creator, and DPS and FPS have none. The New Connector's Spring modules declare no DPS or FPS processor. Going through SpringContextManager and SpringObjectsConstants for them would only fail at lookup, and registering a placeholder would make the jobs look supported. So I give each type its own small private creator that takes the found file and the TorrelioJobVO. It does nothing except log through _log.ErrorFormat, in Portuguese like the other messages, with the file name and torrelioJob.JobName. Keeping two methods instead of one shared one keeps the dispatch uniform and the message specific to the type.

Because the file stays in the input folder, the next scan will probably find it again and log again. I need to check whether that repetition is acceptable or whether it needs throttling. I also still have to confirm that the dispatch actually routes both types to these methods. A test should cover DPS and FPS separately. In each case it should check that one error is logged with the file and job name, that nothing is enqueued, and that the file is still in the input folder.